The comments in the GP12 layout tests point at code through bare numbers such as "235's Initialize", "196's renaissance filtering" and "224's counts". Those numbers mean nothing to anyone reading the tests, so the comments don't say which class an explanation relies on. I'd like every such reference to name the actual type (GP12, RenaissanceBasePattern and so on), matching how the engine partials for GP12, GP3 and GP15 are being reworded. Test behaviour must stay exactly the same.

GP12LayoutTests checks GP12's Initialize, QuestionChangeLogic and ApplyLayout on pattern 12. Its comments explain each expectation by pointing at other code, but only through numeric labels. The class summary says "235's Initialize". The circle test credits the filtering that keeps a division on circle, diamond and segment panes to "196's renaissance filtering". It says the lite counts come from "224's counts", and that the empty bar list comes from "196's renaissance bar builders". A reader can't tell which class each number means, so the comments can't be checked against the code.

The engine partials give me the mapping. Their wording ties the renaissance filtering and engine to RenaissanceBasePattern, and calls the 224 code GP12. So I write "RenaissanceBasePattern's" wherever 196 appears and "GP12's" for the counts. Initialize, QuestionChangeLogic and ApplyLayout are GP12's own methods, so the summary just drops the number. I could add a legend that maps numbers to classes, but that would keep an extra layer of lookup. Naming the class directly reads correctly without it and matches the other files.

Only comments change. Every assertion stays as it is: the "Custom" division and zero lites on the circle pane, the locked "None" division and -1 on the radial pane, and the empty GrilleBarList. No new test is needed, but the suite should still build and pass unchanged. I'll also search the rest of the tests and the other partials for any numeric possessive I've missed, so no unexplained numbers are left.